Rotating an image rebuilds its ROIs, and the type check that keeps a StereoRoi's stereo data while copying is now repeated inline in more than one place. If any one of these copies leaves out the check, stereo ROIs lose that data. The copy logic should live in one place.

Right now, when the annotation is rotated, this file builds lcl_roi by hand. It checks whether org_roi is a StereoRoi and calls either the StereoRoi or the Roi copy constructor, passing true for a full copy. The rotation loop elsewhere does the same thing, and DuplicateROI already holds this logic, with a comment explaining that StereoRoi has to be tested first or the base constructor drops its stereo data. DuplicateROI can't serve these callers yet for two reasons. It always passes false, and it is an instance method. I'll make it static and give it an optional fullCopy parameter that defaults to false, so existing callers keep their shallow copy. Both rotation sites can then call DuplicateROI(roi, true).

Because the method becomes static, any call made through an instance reference probably needs checking. A test should confirm two things. First, rotating a StereoRoi still returns a StereoRoi with its stereo data intact and a full copy. Second, a plain Roi gets a full copy too. I'll also check that calling DuplicateROI with no flag still gives the old non-full copy.